The Wii input enums are being renamed to one consistent upper-case naming scheme, e.g. WiiButton.MINUS and PLUS. The controls menu still uses the old mixed-case button names, so it no longer compiles. It should scroll left and right as before with the new names.

Right now UiControlsMenu scrolls left when the mouse controller's remote releases WiiButton.Minus, or A in the editor. It scrolls right on WiiButton.Plus, or D in the editor. The Wii input enums are moving to a single upper-case scheme: WiiButton.MINUS/PLUS/HOME/A/B, WiiErrorStatus.NO_ERROR and NODEVICE_ERR, and InputStyle values like REMOTE and NUNCHUK_WITH_BALANCE_BOARD. Across the project the old names vary a lot (Button_B, WIIBTN_A, WiiButton_PlusPad). So this file has to follow the new names or the build breaks.

The fix is only a rename. I keep the same buttons, the same editor key fallbacks and the same GetButtonUp check, so scrolling behaves exactly as before. I won't keep aliases for the old names, since one naming scheme is the point. Other callers, such as the pause menu, high scores, the GameManager and the test remote, need the same update. A quick check is to press Minus and Plus on the remote and confirm the menu still scrolls left and right. Then search the whole project for any leftover old enum names.